Several methods in the node services use generic local names such as `dictionary`, `list` and `text` for values that carry real meaning. One example is the map from interval start date to the rows that share that interval, which is built when index values are read. These names make the code harder to read and review, because a reader has to trace each variable back to learn what it holds. Locals should be named for what they contain. Behaviour, logging output and return values must stay exactly as they are.

In the index-reading method, the local `dictionary` holds the result in one of two shapes. When `RowTimeDimensionKey` is set, each item is placed in a list keyed by `timeVal.Value.IntervalStart(IndexInterval)`, so every row in the same `IndexInterval` shares one set. Otherwise it is a single-entry map under `EmptyDateTimeMarker`. After that, the local feeds the info log that reports the item count and set count, and it is returned. The name says nothing about what the keys mean. I'll rename it `setsByDateStart`. That matches the `dateStart` variable already used as the key, and it matches the log message's use of "set(s)". The empty-marker branch still fits the new name, because it is a single set under a placeholder date.

I'm keeping this a rename and not restructuring anything. Pulling the grouping into a helper or changing the return type would be a behaviour-bearing change, and nothing here asks for one. The early returns stay as they are: one gives a new empty dictionary, the other `Sequence.EmptyReadOnlyDictionary`. Their slight inconsistency is a separate question. I'll apply the same treatment elsewhere. In the swimlane intersection, `list` becomes `swimlanePaths`. In the transition filters, the two `list` locals become `fromNextSteps` and `toPreviousSteps`. The lambda parameter `text` becomes `message`, the NodeService logging local becomes `parametersText`, the grouping helper's `list` becomes `groupItems`, and the drill-down out-variable becomes `drillDownValues`. Each rename has to cover every use in its scope, including `out` arguments and lambda captures. Otherwise the build breaks, or worse, an outer variable of the same name gets bound.

Since nothing should change observably, existing tests are the main guard. It is still worth confirming that index reading returns the same grouping by interval start, and the same count in the log line, both with and without a time dimension key.